The retry loop in the WPS file-watcher change handler uses two counters with unclear names, `lsLooi1` and `lsLooi2`. A reader cannot tell which one counts attempts and which one decides whether all retries failed. Rename them so the intent is clear, and keep the behaviour exactly as it is.

In `m_fileSystemWatcherWPS_Changed`, when `m_tempZeroPath` exists, a for loop runs up to 3 times. Both counters start at 0 and are incremented together in the loop's update clause. `lsLooi2` bounds the loop at `< 3`. `lsLooi1` is checked afterwards against 3: if it reached 3, no attempt ever hit the `break`, so the handler logs the "lsLoopi=3" message and advances `currentIndex`. The names hide these two roles. That makes it easy to misread which counter matters after the loop, or to drop one as a duplicate.

I'll rename them to `lsTry` for the loop index and `lsFailedTries` for the counter checked after the loop. I'm not collapsing them into one variable hoisted out of the loop. That would change the structure, and the update expression and the `== 3` check have to stay exactly as they are. The log string still says "lsLoopi" and I leave it alone, since other code may probably search logs for it. No behaviour changes, so the existing behaviour of the three-attempt path is what a test should pin down.